The robot-language translators in the PostProcessorAddon carry small bits of dead weight: a local that only copies a value before it is tested, a result stored and then returned straight away, counters and lookups whose results nobody reads. In the RAPID-style base and tool frame translation, `statement.IsRelative` is copied into a throwaway boolean just to be tested once. This clutters the code and draws compiler or analyzer warnings about unused values. The wanted outcome is leaner translator code with no unused or pointless locals, and exactly the same generated robot program text as today.

In this file, the methods that translate a base (work object) statement and a tool statement each read `statement.IsRelative` into a local (`_isRelative`) and then use it exactly once, in the `if` that switches from a full `wobjdata`/`tooldata` assignment plus a `PERS` declaration to a `PoseMult` update of `.uframe` or `.tframe`. The local adds nothing. It is read once, no other code in these methods touches it, and its leading-underscore name looks like a field, which is misleading. Another translator follows the same pattern with a local named `rel`, so I am cleaning it up together with this one.

The simplest fix is to test `statement.IsRelative` directly in the condition and drop the local. I could keep the local and rename it to a proper camelCase name. That would still leave a single-use alias, though, and the property read is cheap and has no side effects here as far as I can tell. Reading it directly makes the intent plainer.

The same sweep covers related leftovers elsewhere. An interpreter call whose result is stored in `bret` and then returned becomes a direct return. In a .PROGRAM-style translator, `tRoutineCount` is incremented but never read, and a `tBase` cast result is discarded, so both go. In another translator, the results of `GetSchemaValue(index, "Position")` and `GetAllJointValues()` are never used, and an unused `text` local sits in `GetRoutineFooter`. I keep those two calls as plain statements rather than deleting them, because I can't rule out side effects. The comment there says schema values are read by index before it is incremented, so call order may matter. The cast I drop was a pure expression.

Behaviour must not change. A test should translate both a non-relative and a relative base statement and a tool statement. For the non-relative case it should check that the assignment and the `PERS` declaration text are unchanged. For the relative case it should check that the `PoseMult` line is produced and the declaration string is empty. A run over a sample program in each affected language should also produce byte-identical output before and after.